Stacked charts with a negative axis minimum are scaled wrongly. The axis cap that limits stacked totals ignores the negative end, so negative stacks are not clipped or scaled to the axis. Separately, the per-point min/max loop can index one past the end of a shorter series. Both bugs need fixing.

When the code computes maxAxis, it wants the largest axis extent the data can reach on either side. Right now, when the totals go negative and axis.Min is negative, it takes Math.Max(maxAxis, axis.Min). maxAxis starts at 0, so a negative Min can never raise it, and the negative side adds nothing. The fix is to use the magnitude, -axis.Min. That matches what the comment means by "largest axis end". If the sign is not flipped there, the cap only ever covers the positive side. The same expression appears in several other chart renderers, and each needs the same sign flip so they stay consistent.

In the per-point min/max routine, the guard is Count >= pointIndex. When Count equals pointIndex it still calls IsEmpty(pointIndex) and the indexer, which is out of range. The guard should be Count > pointIndex. Tests should cover a chart with only negative totals and a negative axis.Min, checking that the cap equals |Min|. They should also cover series of different lengths, checking that the shorter one is skipped at index Count without throwing.